Two places test whether a segment passes through mesh faces, and each has its own copy of the same logic: the 0.02 minimum length, the 0.01 end margin and the ray–triangle loop. Any fix to the crossing rule has to be made twice, and the copies can drift apart. The wanted outcome is one shared definition that both callers use, with their behaviour unchanged.

Crosses in the supporter code works like this. If the segment is 0.02 or shorter, it returns false. Otherwise it turns 0.01 into a fraction of the length and loops over _faces. It skips any face whose faceMin/faceMax box does not overlap the segment's box. For the rest it calls FIntersect.RayTriangle and reports a hit when t lies strictly inside the margins. The objects code does the same loop without the per-face box test, after its own whole-mesh bounds check. I will move the shared part into a static SegmentCrossesFaces on FIntersect. It takes the segment ends and a sequence of three-corner face arrays. Each caller keeps its own filtering and passes the faces it wants checked.

Taking an IEnumerable rather than a mesh type lets the supporter keep its box filter as a Where clause, and lets the objects code pass every face. The sequence is lazy, so the early return still stops enumeration at the first hit. The length check runs before any face is enumerated, so short segments never touch GetFaceVertices. Both files need System.Linq; I should check that each one imports it. A test should cover a segment of length 0.02 or less, a hit inside the margin band that must not count, a clear crossing, and a face that the box filter excludes.